The shared enum module still defines its own EnumGaugeClass, EnumTemMeasureType, EnumTankTask, EnumPressMeasureType and EnumProtocolType. The fuller, built versions live in 042/044. The local temperature and pressure copies also use plain sequential values where the built ones are bits that the gauge settings combine with Or. Code that refers to these names can resolve to the wrong copy. Separately, code carried over from the tank monitor (038) uses that monitor's names for message, event and timer values, such as ReportTimer, Information and TankChanged, and these names do not exist here. The module should stop competing with the built enums and should accept the tank monitor's names.

The module declares five enums that duplicate types built in 042/044. Two of them disagree with those types in meaning. EnumTemMeasureType runs none = 1, singleTem = 2, multiTem = 3. EnumPressMeasureType has P3 = 3, which equals P1 Or P2. The built EnumTankMonitor versions are bit sets, and callers already test them that way; the gauge-access control, for example, compares fTemMeasureType against EnumTankMonitor.EnumTemMeasureType.MultiPoint. As long as the local copies compile, an unqualified reference can bind to them and pass through silently with the wrong values.

I don't want to delete the copies outright, because they still document what this module used to assume. I'll wrap each one in a conditional-compilation block on a symbol that nobody defines, so they stay readable but drop out of the build. Each block gets a comment naming the built type that replaces it and, where it applies, explaining why the values differ. Once these compile away, every reference in the project to EnumCommon's gauge class, protocol type or task enum has to be retargeted to the built type. Some callers are already being moved to DalnoLix.ShareModule and DalnoLix.Entity qualifications. The rest still need a search, because any I miss will fail to compile.

The second need is the tank monitor's vocabulary. EnumTMMessage, EnumTMEvents and EnumTankTimerType stay here, so I'll add the 038 names as extra members. Each one is set equal to the existing member it means, for example HandCommand = manualCommand and TankChanged = selectTank, along with the Chinese labels for the timers. Where 038 names values this module lacks, I'll give them their own numbers: cGaugeMeasureResult = 3 and eConnectRequest = 4 in EnumTMMessage. Those numbers must not collide with anything already in that enum; the only existing member is statusControl = 2. I prefer aliases to converting between two enums at each call site, because ported code can then compile unchanged and the values stay identical.

Aliases have costs. Several names now share one value; realReport alone has five aliases. So ToString and Enum.GetName may return any of them, and nothing that persists or displays the name should rely on which one comes back. Enum.GetValues will also return duplicates, which matters if anything fills a combo box from it. A Select Case that lists both an alias and its original in separate Case branches will only ever reach the first of them. I'll check the existing switches over EnumTankTimerType for that.

A test should confirm that each alias equals its target member, and that cGaugeMeasureResult and eConnectRequest differ from statusControl and from each other. It should also confirm that the excluded enum names resolve only to the built types, so a build without the symbol has no ambiguity. One more check should show that the temperature and pressure values used by the gauge settings still combine as distinct bits.